The stage-one test plays a stage from the lobby through to its result and checks the shield's level-up. It never checks what that level-up means for the shield lab. When the shield reaches level 2, the lab's antimatter capacity should rise from level 1's 100 to level 2's 200. Antimatter already made by the generator should then be collectable in full back in the lobby, instead of being capped at the old limit. The test should cover this so a regression in the lab's capacity or collection would be caught.

Today the test sets the player's shield 5 exp short of level 2 and plays the stage. It then asserts that the 10 shield exp from the clear raise the shield to level 2 with 5 left over, on both the client (Global.me) and the server player. It stops there. Nothing checks the antimatter capacity the new level brings, or that the lab and the server agree after a collect.

I'll extend the same test instead of writing a new one, because the level-up only happens by playing the stage. The lab opens once stage 10202 is cleared, so I add 10202 to ClearedStages. I also seed the player with 90 antimatter, 60 made and one ANTIMATTER_GENERATOR machine. At level 1's cap of 100 the 60 couldn't all fit. At level 2's 200 they can, so all 60 should be collected, which makes the assertion meaningful. After the result I press the ResultPanel exit, wait for SceneLobby, open the shield lab and call CollectAntimatter. The lab's rotateModel needs its "objMachines" filled with 4 entries for the scene to come up in the test harness. I register that fill before the lab opens.

The collect is a server round trip, so I step until the client's Antimatter moves off 90 rather than assuming a fixed delay. The assertion should pin both sides. On the client, Antimatter 150 and AntimatterMax 200. On the server player, Antimatter 150 and AntimatterMade 0, meaning nothing is left stranded.